In the read routine of DataSerializer, each nested-message case copies the deserialized sub-message into a throwaway local named `value` and then assigns that local to the message property. This happens for StarData, SiegeSendData, PanterData, TR_AccessTime, Tr_KeyReward and ShopTimeBuy. The extra local does no work. It makes the serializer longer and noisier than it needs to be, which hurts anyone reading or maintaining it. I'd like these cases to assign the read result straight to the property, with behavior left exactly as it is.

In each of these cases the reader does the same steps. It opens a sub-item with ProtoReader.StartSubItem, calls the matching Read overload with `existing` and the reader, and closes the sub-item with ProtoReader.EndSubItem. Then it declares `value` of the same type as `result`, copies `result` into it, and assigns `value` to the property. The types are identical, so the copy converts nothing and changes nothing. For a reference type it copies a reference. If some of these S-types are structs, it copies the value once more before the property assignment copies it again. Either way, the observable result is the same as assigning `result` directly.

The cleanup is to assign `result` straight to message.StarData, SiegeSendData, PanterData, TR_AccessTime, Tr_KeyReward and ShopTimeBuy. I could also inline the Read call into the assignment and drop `result` too. I'll keep `result`, though, because EndSubItem has to run after Read and before the property is set. Inlining would either reorder those calls or bury the read inside the assignment expression. Keeping the local preserves the start / read / end / assign order exactly.

Cases 12, 16 and 20 sit between or after the edited ones. They are outside this cleanup, so any similar pattern in them would need a separate look. No other file depends on a local variable, so nothing else needs updating. For tests, a round-trip serialize/deserialize of a message with each of the six fields populated should yield equal property values before and after. That pins down that the field assignments and sub-item boundaries are unchanged, including the case where `existing` is non-null and the read merges into it.